Reading a calibration backup info XML file leaves the file locked, so writing the same file again afterwards fails. The cal-date SQL lookup also leaves connections and commands open. Readers should release every file and database handle, so a file can be read and then rewritten in the same process.

The backup info reader passes a new StreamReader over xmlBackupInfoFile straight into XmlSerializer.Deserialize and never disposes it. The handle stays open until finalization, so a later CreateCalInfoXml on the same path can hit a sharing violation. Wrapping the reader in a using block is the natural fix and keeps the return value the same. The cal-date lookup has the same kind of leak. Its retry loop sets calSqlConnection to null after a failed attempt without disposing it, so each retry can orphan a connection. The connection and sampleCommand are also never disposed once the value is read. I'll dispose the connection before nulling it inside the loop, and dispose both at the end.

Using blocks would be neater, but the loop reassigns the connection, so explicit Dispose calls fit the current structure with less churn. Still, the end-of-method disposal is skipped if an exception propagates, and that path needs a look. The test should write an info file, read it back, change SerialNumber, write the same file again, and check that the new value reads back.